A VML v:roundrect inside a w:pict does not come out right in the PDF. Its corners should be rounded with the default arcsize, which is 0.2 of half the shorter side, so a 100 × 50 pt roundrect gets a corner radius of 5 pt. Once the shape is drawn in the form's y‑up space, the corners are wrong. Rounded rectangles are common in documents with VML drawings, so they need to render as they look in the source. The existing rect and path test should also cover a roundrect.

The rounded‑rectangle routine takes two corner points and the radii rx and ry. It normalises the box with Math.Min and Math.Abs, so a flipped height is handled. The radii are not handled the same way. When a shape is mapped into a form whose y axis points up, the vertical scale is negative. The radius then comes out negative, just as the height does. The cap that follows compares rx against width / 2.0 with >=, so it never fires for a negative value. The corner geometry is then probably built with a radius of the wrong sign, and the arcs bend the wrong way or fold back over the edges. That matches a v:roundrect looking wrong while a plain v:rect is fine.

The fix belongs in that routine, not in each caller. I make rx and ry non‑negative right after width and height are taken, before the cap. I add a comment so the reason stays clear: a radius mapped into y‑up space is negative, as the height is. I could instead fix the sign where the VML roundrect code maps its arcsize, but any other caller that maps radii through a flipped transform would then hit the same problem. Taking the absolute value is harmless for callers that already pass positive radii. The existing capping then works as intended.

For the test, I add a v:roundrect with a 100 × 50 pt style box and no arcsize to the existing rect and shape test. The default radius is then 5. I assert the exact sequence along the right edge: a line to 95 0, a curve to 100 5 with control points 97.76 0 and 100 2.24, then a line to 100 45. That pins both the radius and the direction of the curve. The rect and triangle assertions stay unchanged.